The helper in DecorationTests that summarises how a chest renders is a local function inside one test. The new colour tests need the same fingerprint of material colours and texture pixels to compare live preview, saved, reverted and reset looks. Make it reusable by other test classes.

Right now `Look` is a local function inside `ColoursSavedByAnotherClientAreShownAfterThePoll`. It joins, for every renderer under the chest, each shared material's colour as RGB hex. When the main texture is a `Texture2D`, it also appends the hex of that texture's last pixel. That gives a cheap fingerprint of what the chest looks like. The new colours test class needs exactly this. It compares the natural look with the look after picking a colour, after Preview and after Reset, compares the saved look with the look after Revert, and it also checks a second chest instance that shares the ZDO. Copying the lambda into the new class would let the two definitions drift apart, so I'd rather have one definition.

I'll lift it to an `internal static` method on `DecorationTests` that takes the chest as a parameter. The existing test keeps calling `Look(_world.Chest)` unchanged. The new class can then call `DecorationTests.Look` directly, or wrap it for its own chest. Being static matters, because the method must not depend on the `_world` instance. Behaviour stays identical, so the existing poll test should still pass as it is.